The diagnostic pages (test list, category list, parameter and duration dialogs) have no shared way to reach the catalogue of loaded tests that is being edited, or its selected group and option. They need one so they can fill their lists, enable OK and test buttons, and show a group's title and description lines. Loading should either keep or refresh the current catalogue, and releasing should clear it.

Catalog keeps a single instance and, probably, currentGroup and currentOption fields, but nothing exposes them. The pages being written around it expect static access: the category page walks Catalog.GetCurrentGroup().Sections, the test list reads GetSelectedGroup().Fields[0].Options, and the parameter dialog enables OK when GetCurrentGroup() is non-null. I will add GetInstance and have GetCurrentGroup and GetTestGeneratorForm return the same instance, since the callers use those names. Giving each its own state would only let them drift apart. Release sets the instance to null. LoadTestListFromString(keepChanges) creates a fresh Catalog when none exists or when changes are not to be kept. Otherwise it leaves the existing one alone, so edits survive a reload. GetSelectedGroup and GetSelectedOption just return the current fields.

ShowDescriptions clears the FlowLayoutPanel, adds the title as a bold label, then adds one label per description. It skips the list when it is null, because a group may have no descriptions. The tests action is accepted but not used yet. A null instance is a real state after Release, so callers must check for it. Tests should pin down three things. LoadTestListFromString(true) keeps the same instance and false replaces it. GetInstance returns null after Release. With null descriptions, ShowDescriptions leaves only the title label.